The application forgets which operation mode a user last picked. Every time a user comes back, the mode starts from the default and has to be chosen again. Each user should have their last chosen operation mode kept in the database. It should be restored when that user is loaded again, and it should survive saving the user and creating new users.

The User row has no place for the operation mode, and nothing in the database layer reads or writes one. I want it in a column of its own, LastOpMode, INTEGER with default 0, registered in the User column list so the schema upgrade adds it. I am not widening the big updateUser/newUser statements. Instead I add a small pair of prepared-statement accessors, getUserLastOpMode and setUserLastOpMode. They follow the existing pattern: check isOpen, hold sqlConMutex, release it in finally, and dispose the command and dataset. The getter returns 0 when there is no row or the value is NULL, which matches the column default.

On the User side I keep a nullable int field so the value loads lazily on first access. A user with no ID yet gets 0 without touching the database. The field is null after reset and is copied when the user is copied. update() and create() write it only when it has been set, and create() also requires the new ID to be positive. That way unread users never overwrite the stored value with 0. A test should check that a mode set on a user survives update and a reload, that a created user keeps its mode, and that an unknown ID reads as 0.